The end-to-end gameplay test never checks the melee strike. It also switches to the pistol by calling the slot manager directly, which bypasses the input path a player actually uses. The test should press the melee key, confirm through the HUD that a pickaxe strike fires and its cooldown ends, and then pick the pistol by clicking its weapon slot.

The test currently moves the player and then gets the pistol from SlotManager with SelectSlot, taking the first 'p' slot whose artikul is 2. That proves the slot code works, but it skips the UI click a real player makes, and the melee attack is never tried. I want the test to go through the input side. I'll send "key X" and then "click weaponSlots/PISTOL" through PlayerLoop.Execute, with output discarded to TextWriter.Null. That way key binding and slot-button routing are covered too.

For melee, a new player holds the pickaxe. I'll subscribe a list to GameEngineHudBroadcaster.OnActionChanged, press X, run 60 frames, and assert the list contains 1. I'm reading 1 as the strike's action value, though the exact meaning still needs a check against the broadcaster. After the click, the test should assert me.model.SelectedArtikul equals 2, so it fails right at the switch instead of later in the firing loop. The existing firing loop stays unchanged after that.